Shutting down the file utility no longer tells the host that its shares are gone. A transfer set up from a peer's incoming packet never starts moving data. A transfer that fails straight away ends without the host ever hearing it began. The host should see each of these.

In the shutdown path under Misc.MonitorObject, the code unhooks OnFolderShare from m_Shares before it calls Close. If Close removes the shares, which is probably where that happens, those removals raise eventFolderShare with nobody listening, so the owner never learns of them. Calling Close first, while still subscribed, fixes this, and I'll leave a comment saying why the order matters.

Each transfer now has its own thread that moves data, sends keep-alives and watches the timeout. In the branch that handles an incoming packet, a Send transfer is set to Waiting and announced through raise_eventStartTransfer, but Start is never called, so it just sits there. I call Start after the event, because the host sets things like SaveTo in OnStartTransfer. Send already follows that order.

In the error branch the transfer is marked Aborted and never announced. The Send method in the other partial file announces its failed transfer first, then aborts it, and I'll do the same here. Tests should check that the start event always comes before the end. They should check that share removals reach the owner on dispose, and that an incoming request leads to a finished transfer.